The save tests keep their own copies of scene-building helpers: a map icon, a pickup scene, and a push-the-axis-then-centre routine. Near-identical builders live in the map/time and PlayerPrefs tests, so the copies drift apart. The continue test only checks that a map trigger's hasChecked flag comes back. It never checks that the revealed map piece actually shows, that the right floor opens, or that a found icon is drawn. The save prompt test does not check that the game is paused while the prompt is up. I want one shared set of builders and a continue test that proves the map is really restored.

Right now this class builds its map icon by hand. Icon(n) creates a renderer-carrying object under MapController, points mapObj and mapMesh at that object itself, uses checkDist 1, and reflects it into the scrMapIcons iconObj field. PickupScene wires a scene event at (3,2,0) into slot 9 of SceneControllerF. Push is a private static here too. The map/time tests have their own Icon that differs in detail: mapObj is the map camera, mapMesh is mapObj7's mapObjInt, checkDist is 2, and it does not register itself in scrMapIcons. The PlayerPrefs tests wire pickup scenes their own way again. Three slightly different versions of the same fixture is how tests end up passing for the wrong reason.

I'm moving these builders into the Scene base. MapIcon(n, near, timeZone) takes the map/time variant, because its mapMesh is a real map piece rather than the icon itself, and it adds the scrMapIcons registration this class needs. PickupScene(controller, slot, scene, pickup) covers both the single-slot case here and the six-controller loop in the PlayerPrefs tests. Push becomes protected there. With that in place, Icon here shrinks to placing a spot at (50, 0, 50) and calling MapIcon. The local PickupScene becomes a one-line call for controller 'F', slot 9. The checkDist change from 1 to 2 doesn't matter for this test, since the spot is far from the player. That distance is deliberate: it means the icon can only come back as found through the save, not by the player walking near it.

I prefer one stronger continue test here over keeping a separate save-and-load test in the map tests. ContinueInAFreshPalaceRestoresTheSave already does the fresh-palace reload. Its map check, though, marks mapObj5 and only reads the flag back. I'll switch it to mapObj7, the Entrance Hall, since its piece is what the icon's mapMesh points at. After Continue, the test should check four things. mapObj7 is checked and its mapObjInt is active. mapObj9 stays inactive, which is the control showing that restoring doesn't light everything. mapHigh is 4, because that area opens floor 4. Finally, the icon's rendObj is enabled, not merely hasChecked. The icon is shown in every time zone (timeZone -1), so the restored time zone of 3 shouldn't hide it. That keeps the render assertion about the save and not about zone filtering.

On the prompt test, once the save point is reading and "Save?" is on screen, I'll also assert Game().gamePaused equals 3. That value is probably the pause state scrSave sets while reading, and it's worth checking before Return dismisses the prompt. I still need to confirm that 3 is what the code actually sets, rather than a value I assume.

Other things have to change alongside this. The map/time tests drop their private Icon in favour of MapIcon(1, fountain), and their save-and-load test is now covered here. The PlayerPrefs tests build through World and the shared PickupScene. Every caller of Push now reaches the protected base version. Anything else that used the old local Floor in Scene needs a look, since World.Floor and PalacePlayer take its place.

Together the tests should pin down several things: the pause state during the prompt, and that Continue restores the player, time zone, scene phase (with the pickup destroyed), options and volume. On the map side they should pin the visible piece, the unrevealed area staying dark, the floor limit, and the icon actually being drawn.